The deal list form's controls carry misleading or meaningless names, such as a grid called "ft", a pipeline report button called "_ctlButton_Help2", and value labels named after created/modified metadata. Tests and maintainers cannot tell what each control does. The controls should be named after their real purpose.

In frmDeal_List, many controls keep names that don't match what they do. The deal grid is "ft" and the context menu items still read like group operations, such as TheMenuItemEditGroup. The sale, cost, profit and margin labels are named ModifiedBy, CreatedDate and so on. Buttons like "_ctlButton_Help" and "_ctlButton_Remove" actually change the weighting and close a deal. The pipeline report test in this file opens the deals form and presses "_ctlButton_Help2" to get the "Pipeline Report" title, so the name hides its intent. I'm renaming the designer fields after their purpose rather than adding comments or aliases, because the tests look controls up by name string and should read truthfully.

Lookups are by string, so the compiler won't flag a stale name. Every test that finds these controls has to be updated to match, including this Report call, which now uses "_ctlButton_PipelineReport". I also need to grep the rest of the tests, and probably any code-behind handlers, for the old names. The test should still assert the "Pipeline Report" title and the single "Beta" row, proving that the renamed button reaches the same report.